The StatusBarNamesTheConnectedMaster test writes a sample device file into the data directory as Devices.xml and never deletes it. That can overwrite or collide with a real devices file, and it leaves state behind for later tests. The test should clean up after itself and not touch the real file name.

The test starts the service and copies the stub Devices.sample.xml into DataDir under the name Devices.xml, overwriting whatever is there. It then points GARNELIA_WIN_DEVICES at that file. The Finally block resets the environment variable but leaves the file in place. Devices.xml is probably the name the app or other tests look for in DataDir by default, so the leftover copy can silently change what later tests see. The overwrite can also destroy a file another test set up.

I'll copy the stub to Devices.sample.xml inside DataDir, since the test reaches it through the environment variable anyway and does not need the default name. I'll also delete the file in Finally, right after clearing the variable. Deleting it there means cleanup still runs when an assertion inside the Using block fails. File.Delete does not throw when the file is missing, but that step never runs if the copy itself fails, because the copy comes before the Try. I should still check whether other tests assume a Devices.xml already exists in DataDir.